The example harness can boot the cinematics and the road scenes, but it has no way to reach the tower level, "Level1". Nobody can check the tower from the command line: the door that switches the inside and outside views, the wall, hole and platform art, the rendered `_isInside` value, or the edit-mode layout of the background and the manager. The status printout should report the tower state whenever that level is loaded. Running the example with `--edit` should boot the level in edit mode and print the background's scale and local position and the manager's position, so the edit-mode behaviour can be tested too.

Today Main sets the invariant culture, boots "Cinematics", prints, and then reads commands until quit. Print reports the player's position, velocity, facing and animator parameters, followed by other animators and visible tooltips. None of it knows about a tower. The Level1 scene is probably now registered in Scenes, with objects named "level", "volume", "wall", "hole", "platform" and "background". The harness needs two things: a way into that scene in edit mode, and a readable line describing the tower.

For edit mode I add an early branch in Main. When args contains "--edit", it boots "Level1" with editMode: true, runs one PlayerLoop.Frame so the edit-time layout can apply, prints the background's localScale and localPosition and the "level" object's world position, and then returns before the interactive loop. Returning matters: a test calls Main with "--edit" and must not block on Console.ReadLine. A new command would not work here, because edit mode has to be chosen at boot.

In Print, I add a block that runs only when o holds "level", so the other scenes print exactly as before. It reports inside or outside from TowerLevelManager.isOutside. It also reports the `_isInside` int that the volume's command actually drew, instead of the effect setting, so the test can tell that the rendered value changed behind the fade. Then it reports the wall sprite name, the sprite-shape names of the hole and platform, and whether the platform's PolygonCollider2D is enabled. I use null-conditional access because drawnProperties, the sprite or the spriteShape may still be null before the first frame. The tests should pin the edit-mode numbers, the background hiding in play mode, the art swapping when the door is raised, and the view and `_isInside` switching only with the player in range.